The chat log settings window no longer matches the chat text size setting type, which now has None, Small, Medium and Large. The window still refers to size names and an end marker that the type does not define, so it cannot build. The size button should cycle Small, Medium, Large and back to Small, never landing on None. Each size should show its matching button label.

The size button handler advances `m_Setting.charaSize` by one, wraps it modulo `ChatLogCharaSizeType.Max`, and raises anything below the first real size up to that size. `SetCharaSizeButtonLabel` then switches on the value to choose the BIG, MIDDLE or SMALL text from `m_Mane.m_TextDict`. Between them the two methods use `BIG`, `MIDDLE`, `SMALL` and `Max`. The enum in `MainUISetting` only declares `None = 0, Small, Medium, Large`, so none of those names resolve.

I could add alias members to the enum under the old names. That would leave two spellings for the same value, and `None` being zero means the ordering has to be thought about anyway. So I update the callers instead, and I add a trailing `Max` to the enum so the modulo has an end marker. The floor becomes `Small`, so the wrap to `None` (0) is pushed up to `Small`.

The cycle then runs Small, Medium, Large, then 0, which is raised back to Small. A stored 0 also steps to Small on the next press. A value at or above `Max` wraps through the modulo into the valid range. For the labels I map Large to the BIG text key, Medium to MIDDLE and Small to SMALL. The text keys keep their names, and the existing `default` branch stays as the fallback.

Other users of `ChatLogCharaSizeType` probably need a look for the same stale names. A test should press the button from each start value (0 through 3) and check the next value and the label shown. It should also confirm that `None` is never the resulting value.